The brush widget's preview does not refresh when brush size, falloff or strength change, or when the view is modified elsewhere. A mouse-wheel strength change, for example, takes no visible effect until something else redraws. The widget should repaint at once so users see the current brush settings.

Right now OnMouseWheel adjusts BrushStrength.CurrentValue by the wheel delta times the increment, and nothing asks the control to repaint. The setup method that runs when the popup is wired up subscribes only to popup.Hiding, using the remove-then-add pattern, and then calls EnsureBrushSizeHeadroom and DrawGraphics. So the drawing reflects the values at setup time and goes stale. I will call Invalidate directly after the wheel change so the wheel gives immediate feedback. In the same setup method I will hook Settings.Instance.Events.ViewModified and the PropertyChanged events of BrushSize, BrushFallOff and BrushStrength. That catches changes made from other UI, such as sliders or the popup, not only the wheel.

I will follow the existing unsubscribe-then-subscribe pattern so that calling setup repeatedly does not stack handlers. The handlers Events_ViewModified and UpdateValues may still need to be written or checked. They probably just invalidate or redraw, and they must match the event signatures. Since Settings.Instance is long-lived, the ViewModified subscription may keep the widget alive, so unsubscribing on dispose needs a look. A test should check that changing each property, and firing ViewModified, causes a repaint, and that running setup twice calls the handler only once.